The shipyard screen no longer compiles: its component-upgrade confirmation dialog still sets the old `UIDialogData` field names (Title, Message, dialogType, ButtonLabel0/1). The dialog should be built against the current field names so the shipyard builds and the upgrade confirmation works again.

`ShipyardUI` fills in a `UIDialogData` for the "SHIP_OBJ_UPGRADE" confirmation. It sets Title, Message, dialogType, ButtonLabel0 and ButtonLabel1, then passes the object to `DialogMessage.Open` with a reply callback. The dialog data type now uses title, context, dialog_type, btn_txt_accept and btn_txt_deny, so these assignments reference members that probably no longer exist. The fix is a direct rename. The localized strings stay the same, as do the Confirm type, the yes/no labels and the callback.

I'm not adding compatibility aliases on `UIDialogData`. The other shipyard dialogs, in `ShipyardUI_EquipView`, are moving to the new names as well, and keeping the old names would leave two vocabularies side by side. I still need to check that ButtonLabel0 really maps to the accept button and ButtonLabel1 to deny, so that yes and no don't swap. A test should open the upgrade dialog and confirm three things: the title and message are right, YES is on the accept button, and the reply still reaches the callback.